The supplier-company dropdown test only covers the supply module's supplier lookup. Three sibling endpoints feed similar dropdowns and have no coverage: the finance supplier lookup and the new-goods "suppliers for this staff member" and "all suppliers" lookups. A regression in any of them would go unnoticed. Extend the existing test to exercise these endpoints against the same seeded data. Each should return the supplier entries the staff member is expected to see.

SupplierCompanyDropdowns builds a PushWorld with access to /web/supply/getsup and /web/supply/getcontacts. It then checks that getsup for staff T1 returns exactly one entry, whose value is company C1 and whose label is "公司" plus B1. The finance and new-goods lookups sit in the same area but nothing asserts on them. I want them in the same test so they reuse the world's seeded company, supplier and staff.

PushWorld only grants the two supply paths it is given, so I grant staff 3 the three extra routes with AppFixture.Grant first. That number presumably matches the world's staff; I still need to confirm it. The endpoints differ, and the assertions should pin those differences down. The finance getsup takes the staff through the overload that passes w.T1 separately rather than in the query string, and its single entry's value is the company C1. The new-goods getsup takes staffid in the query and returns a single entry whose value is the supplier B1, not the company. Getallsup may return other suppliers from shared fixture data, so I only assert that it contains B1 and do not require a single result. These checks go before the GSRELAT and SupplyDoc inserts so they see the base world state.